When merging a folder's attachments into a PDF fails, the shared Attachments folder is still emptied afterwards, so the attachment files are lost with no merged PDF to show for them. If the merge fails, the attachments should stay on disk so nothing is lost.

Right now, for each folder that listed at least one message (collection.Count > 0), this code calls MergAttch with the folder's path and attchPath. It then lists the files in attchPath and deletes them so the next folder starts clean. MergAttch returns nothing. When it fails, it catches the exception, closes the reader, shows a MessageBox and returns normally. The caller cannot tell a failure from a success, so it deletes the attachments either way. The simplest fix is to have MergAttch report success as a bool: true after it writes the merged file, false in the catch. Each caller then runs the cleanup only when the merge succeeded.

I fold the call into the existing condition. Because && short-circuits, MergAttch still runs only when Count > 0. On failure the files stay in the Attachments folder. The next folder will then find them there too, which I probably need to look at separately. The other caller, guarded by File.Exists on the folder PDF, needs the same change, and the comment beside it needs updating. A test should force MergAttch to throw and check that attchPath still holds its files. It should also check that a successful merge still empties the folder.